The range event provider in the OWC10 namespace is hard to read. Its locals and constructor parameter use a mix of trailing underscores and capitalised names (ConnectionPoint_, Cookie_, EventSink_, Count_, ix_, container_) that match neither each other nor the usual C# style for locals. The file also opens with a using directive for the namespace it already sits in. I want the naming tidied to ordinary camelCase and the redundant directive dropped, with no change to how handlers are advised, removed or dispatched. The code should stay easy to review when its event logic is next touched.

Today the provider holds a connection point container passed into its constructor. Init looks up a connection point by a fixed GUID, stores it in m_ConnectionPoint and creates the m_aEventSinkHelpers list. add_Change makes one IRangeEvents_SinkHelper per handler, advises it, records the cookie and delegate, and appends it to the list. remove_Change walks the list, unadvises the first sink whose delegate equals the handler, and clears both the connection point and the list when the count taken before RemoveAt was 1 or less. Both paths run under Monitor.Enter(this). None of that logic is wrong for what I am doing here. The trouble is only that the local names are noisy and inconsistent, which makes the locking and cookie handling harder to follow than it needs to be.

So this is purely a rename. ConnectionPoint_ becomes connectionPoint, Cookie_ becomes cookie, EventSink_ becomes sinkHelper in both add_Change and remove_Change, Count_ and ix_ become count and index, and the constructor's container_ becomes container. I also drop the using OWC10 directive. The class already lives in namespace OWC10, so types like IRangeEvents_SinkHelper and IRangeEvents_ChangeEventHandler resolve without it, and removing it changes no lookup. I am leaving the m_-prefixed fields alone. They are shared state that the sink helper and other members reach into, such as m_dwCookie and m_ChangeDelegate, and renaming them would spread into code I would rather not disturb in a naming pass. The status bar provider is getting the same treatment, with its obj2 becoming helper, though that name does not match the sinkHelper used here.

One thing needs care beyond the identifiers themselves. The comment in remove_Change explains that the saved count was read before RemoveAt. It names the old variable, so it has to say count now or it will point at nothing. The other comments describe behaviour rather than names, so they stay as written. I am not changing the ordering in add_Change, where Advise runs before the delegate is assigned. That comment stays accurate because the order is the same. Whether that ordering should change is a separate question and not part of a naming pass.

The constructor parameter is the one rename visible outside the file. A caller that passes it positionally is unaffected. A caller that uses a named argument container_: would stop compiling. I doubt any exists, but it still needs a look across the project before I call this done. The new local names also shadow nothing: count does not collide with the list's Count property, and index and cookie are not used by any field.

I considered going further and restructuring remove_Change, for example by iterating backwards or removing every matching sink. That would change observable behaviour, since a handler added twice currently needs two remove calls. It does not belong in a tidy-up, so the loop bounds, the equality check and the count <= 1 teardown condition stay exactly as they are.

For testing, the bar is that behaviour is identical. A test should pin down that adding a handler advises once and stores the cookie, and that removing it unadvises that same cookie. Removing the last handler should null out the connection point and list, so the next add runs Init again. A handler added twice should need two removals, each unadvising one sink. The project also has to build cleanly without the using directive.